Reading the corner treatment settings back from the glob fails whenever the combo box holds one of its display texts. If CornerTreatment is set to DoNothing, the combo shows "Do Nothing", and reading the property then throws. The same happens for BevelCornerTreatment after it is set to values that show as "Sharp corner", "Rounded corner" and similar. Setting and then reading a value should give back the same enum value. Otherwise any code that reads these settings after a user or the program has picked such an option breaks.

Today both getters hand the raw combo text from GlobHelper.GetComboBox straight to System.Enum.Parse. The setters do not write enum names for every value, though. CornerTreatment writes "Do Nothing" for DoNothing and the plain ToString name for everything else. BevelCornerTreatment writes display texts through a switch. The comments already admit the result: Enum.Parse cannot read "Do Nothing" or "Sharp corner", so the round trip throws. The cause is an asymmetry. The setter translates, and the getter does not translate back.

I will make each getter the mirror of its setter. It switches on the combo text, maps each known display text to its enum member, and falls back to Enum.Parse for anything else. For CornerTreatment only "Do Nothing" needs mapping, as the setter comment says. For the bevel case I need the five texts the setter writes: "Sharp corner" → SharpCorner, "Conical rounding" → ConicalRounding, "Sharp corner with looping" → Looping, "Rounded corner" → CylindricalRounding, "Conical corner" → ConicalPoint. I must check these against the setter's switch character for character, because the match is exact and case-sensitive. I keep the Enum.Parse fallback rather than throwing on unknown text. That way a combo that happens to hold a bare enum name still reads, and any other unexpected text still throws as before. The setter maps unlisted values to an empty string, and reading that back will still throw. I leave that alone here. I also update the comments to describe the new behaviour.

A test should set each enum value and read it back, asserting equality for both properties. It should especially cover DoNothing and every bevel value that has a display text.